Event records written to the motoredge and inverteredge databases store the literal text "null" in columns that have no value. For example, a module warning with no fault code gets the string "null" in 故障代码, and an alarm with no alarm code gets "null" in 报警代码. Consumers that check for missing values with IS NULL or DBNull miss these rows, and reports show the word "null" as if it were real data. Empty fields should be stored as real database NULLs, and the integration tests should expect that.

In the insert helper in CMSDataAnalysisCore, every item in insertList gets its own placeholder (@v0, @v1, …) in list order. When an item is empty, the helper adds the string "null" to a List<string> of values. Because this is a parameter value and not SQL text, the database stores the four-character string, not NULL. The integration tests were written against that behaviour. They assert "null" for ev["故障代码"] on the LineA DKW warning and for events.Rows[0]["报警代码"] on the LineC aRMS alarm.

The fix belongs at the source. I change insertValues to a List<object> and add DBNull.Value for empty items, so the parameter binds as a true NULL. Filtering "null" strings downstream would leave bad rows in the table. Putting a bare NULL literal into the SQL text would break the one-placeholder-per-item ordering the comment describes. The non-empty branch probably still adds strings, which fit into List<object> without trouble. I should check how the values are bound, so that DBNull.Value is not passed through code that only accepts strings. It may also be worth checking whether anything reads back the "null" string, though I'm not certain anything does.

In the tests, the expected arrays become object[] entries containing DBNull.Value, because that is what DataRow returns for a NULL column. Assert.Equal over object arrays compares each element, and DBNull.Value is a singleton, so it matches. The other columns stay as strings, for example "M0001", "1", "M0004" and "2". The faultrecord assertions stay unchanged. Separately, the Excel reader in the same library no longer throws on sheets with fewer than three columns. Those sheets now get an empty file name instead of the exception being logged and an empty table being returned.